The WCF client library in ZenlaVel.PS.Wcf.Client is being built for modern .NET as well as .NET Framework. Its clients expose constructors that take an endpoint configuration name. On .NET these are misleading or broken, because the WCF client there reads no app.config. Those constructors should exist only where configuration files actually work.

Each generated client has the same group of constructors. ServiceEndpointProviderContractClient, UserServicesClient, CommonCodeServicesClient, BKServicesClient, POServicesClient and the others each have a parameterless one, three that take an endpointConfigurationName (alone, or with a remote address as a string or an EndpointAddress), and one that takes a Binding plus an EndpointAddress. The configuration-name overloads pass the name to the ClientBase base, which on .NET Framework looks up the named endpoint in app.config. On modern .NET the WCF client reads no configuration file, so these overloads cannot work there. Depending on the package version, they either fail to compile or fail at runtime.

Rather than delete them, which would break Framework callers, or stub them out to throw, I wrap all three in each client in #if NETFRAMEWORK. I add a comment explaining why. The parameterless and Binding-based constructors stay outside the guard. This has to be applied to every client, including ones not mentioned here. Any callers in the rest of the project that use the named-endpoint overloads on non-Framework targets probably still need to move to the Binding-based constructor. A build for both target frameworks would confirm this.